The debug overlay that lists parser conditions creates a new black background texture every time the GUI is drawn. This happens many times per frame and allocates textures that pile up. The background should be created once and reused so the overlay stops leaking memory while it is visible.

In OnGUI the code fills an array of black colors, then creates a new 200×25 Texture2D, calls SetPixels and Apply on it, and assigns it to the GUIStyle's normal.background. OnGUI runs several times per frame. Texture2D is a native Unity object that is probably not freed by ordinary garbage collection, so each call likely leaves another texture behind. I will keep the texture in a private field, m_kBackground, and build it only when that field is null. A Unity null check also catches a destroyed texture, so the texture is rebuilt if that ever happens.

I am leaving the color array and the GUIStyle construction inside OnGUI. Those are managed objects and not the main cost here, and the local kBackground still feeds the style unchanged. It may also be worth destroying the texture in OnDestroy, but that still needs a look. A test should confirm that repeated OnGUI calls reuse one texture instance and that the overlay still draws black.